When a SAT response has a blank warning code but a non-empty warning message, parsing fails and the whole result is reported as error code 2. A message-only warning should be accepted: record the message, leave the warning code unset, and keep the real result.

Right now, when either the warning field or warningMessage has non-whitespace content, the parser calls Convert.ToInt32(warning) unconditionally. A response that carries only a warning message with an empty or whitespace code makes Convert.ToInt32 throw. According to the existing comment, that exception overwrites the result with code 2, so a valid response looks like a failure. Blank codes are allowed by the outer condition but not handled inside it.

I'll keep the outer check as it is and convert only when warning.Trim() is non-empty. The message is still assigned either way. I'm not switching to int.TryParse, because a non-numeric code should keep throwing and producing code 2, as the comment says. I'll update the comment to cover the blank-code case. Tests should pin down four cases: blank code with a message sets only the message and keeps the real result; a numeric code with a message sets both; both fields empty records nothing; a non-numeric code still yields code 2.